The competitions result is only a list, so callers who have a competition id must search it themselves every time. Lookup by id, and a way to check whether an id is present, are wanted so that the Unity-side manager and screens can address competitions directly by id.

Competitions derives from List<Competition> and adds only toJSON. The Unity manager holds a Competitions, tracks the selected competition as a string id, and merges single-competition responses by searching with FindIndex on competitionId. Other screens probably need the same id-based access, so I want a string indexer and a ContainsKey method, mirroring dictionary usage. I am keeping the list base rather than switching to a dictionary, because the manager replaces entries by index, calls Add and iterates in order, and toJSON presumably relies on the list.

The int indexer from List stays, and the string overload sits beside it without conflict. For a missing id the indexer throws KeyNotFoundException, as a dictionary does, instead of returning null, and ContainsKey lets callers check first. If ids repeat, Find returns the first match. A test should cover a hit, a miss that throws, ContainsKey true and false, and index-based replacement still working.